Unregistering from the settings screen without clearing all data can leave behind the catch-all route with id 9, for example when an invoice still points to it. Recreating that route afterwards then fails because a row with the same key already exists. Unregistering should keep both the invoice and the route, with exactly one route of id 9 and no error.

CreateVirtualRoute adds the fixed id 9 catch-all RBusinessEntity with update: false. Its comment says it follows the same insert-only rule as the dummy device. Insert-only only works if the row is always gone before this runs. An unregister that keeps documents can now keep the id 9 route, because an invoice still references it. When the route is recreated, the insert hits an existing primary key and Realm refuses it. The nearby test on adding an existing key without update shows this refusal.

I'll switch the call to update: true so a surviving row is updated in place with the same fields. Deleting the row first would break the invoice's link, so I won't do that. I'll also fix the comment, which would otherwise be misleading. Whether the dummy device needs the same treatment still needs a look. The test should create an invoice linked to route 9, run RemoveAll(false) on the main thread, and assert that the invoice survives and that exactly one entity with id 9 exists.